Several parts of the OpenGL renderer draw things wrong or waste resources. Open polylines always come out closed. Images whose bitmaps are not already 24-bit show garbled textures, and each image draw leaves a texture object behind. The two scene lights do not reliably act as positional lights. The outline drawn over filled triangle meshes does not follow the individual triangle edges. Open polylines should stay open, images in any pixel format should render correctly without leaking GPU resources, the lighting should be predictable, and mesh wireframes should show every triangle edge.

I'll take the problems one at a time, starting with `DrawPolyline`. It takes a `closed` argument but always passes `OpenGL.BeginMode.LineLoop` to `DrawPolyPolyLine`, so open polylines get a false closing segment. The fix is to choose `LineLoop` when `closed` is true and `LineStrip` when it is false. A test should draw the same points open and closed and check that only the closed version joins the last point back to the first.

In the image path, the bitmap is locked in its own `PixelFormat` but uploaded to `glTexImage2D` as 3-byte BGR. Any 32bpp ARGB or indexed image therefore gets read with the wrong stride and channel order. Rather than branching on the source format, I'll ask `LockBits` for `Format24bppRgb`, which makes GDI+ convert the pixels. That layout is blue-green-red in memory, so it matches the BGR upload, and I'll fix the comment to say so. The 24-bit rows are padded to a 4-byte boundary. That probably matches OpenGL's default unpack alignment, but I still need to check that nothing changes that alignment. Separately, `glGenTextures` creates a new name on every `DrawImage` call and nothing ever frees it. The texture is only used inside this call, so I'll call `glDeleteTextures` after `UnlockBits`, once the quad has been drawn. A test should render a 32bpp image and check the colours, and it should draw an image repeatedly to confirm texture names don't pile up.

The light positions are `float[3]`, and the comment claims OpenGL fills in w = 1 on its own. The position set through the `fv` call reads four floats, so the fourth value is whatever the marshaller or memory provides, and a zero there would turn the light into a directional one. I'll make both arrays four elements long, set index 3 to 1.0f explicitly, and reword the comment. The offsets built from `mDistance` stay exactly as they are.

The mesh wireframe currently calls `DrawPolyPolyLine(Points.GetBuffer(), IndicesList.GetBuffer(), true)` after the filled triangles. This probably treats the whole index list as one closed path rather than as separate triangles, so the outline zigzags across the mesh instead of tracing each face. I'll add a small helper, `BuildEdgeIndices`, that turns each index triple into three line segments (a–b, b–c, c–a). I'll draw those segments with `DrawIndexedElements` in `Lines` mode using the current pen. Shared edges get drawn twice, which costs a little but looks the same and saves building a dedup table. If the index count is not a multiple of three, the integer division quietly drops the trailing indices, which seems like the right behaviour for incomplete data.

Before the line pass I'll set `NormalArrayStatus` to false. The triangle pass uses normals, and they mean nothing for lines. I probably need to check how that flag is consumed, to be sure a stale normal array isn't left enabled and that later fill calls turn it back on when they need it. The outline colour now comes from `CurrentPen` rather than the entity colour used for the fill, which keeps the edges visible against the faces.

For tests, a single-triangle mesh should produce exactly three edges, matching a–b, b–c and c–a. A two-triangle quad should show its diagonal. Together with the polyline, image and lighting checks above, that covers each change.